Players cannot turn pages in the page-flip UI with the interact buttons. Right and left on the horizontal axis still flip pages, but the forward and back interact buttons do nothing. Both buttons should flip pages forward and back again, so controller and keyboard users can read multi-page content.

In UiFlipPages' update, page flipping checks Game.Input.GetButtonDown("UIInteract") and "UIAltInteract". These are ORed with the horizontal axis, so the axis path works but the buttons never fire. The likely cause is that the action names are now spelled "UiInteract" and "UiAltInteract", with the "Ui" casing, in the input configuration. Other call sites probably already use that spelling. The string lookup is case-sensitive, so the uppercase "UI" names either match nothing or return false. I should confirm the exact names in the input setup before I rely on that.

The fix is to change the two strings to the configured names and leave the bounds checks as they are. Forward still requires _pageIndex < pageSprites.Length - 1, and back still requires _pageIndex > 0. I'll also grep for any other leftover "UIInteract" or "UIAltInteract" literals. A test should press each button and check that the page moves, and that nothing happens at the first and last page.